BigNumber gets several ordinary integer and division cases wrong. Building one from an int of 60466176 or more goes wrong in the conversion. Reassigning a number that was negative to a plain string such as "A" keeps the old minus sign. Division throws when the dividend has fewer digits than the divisor. It ignores signs, so -100 / 7 does not come out as "-E". Dividing by zero gives no clear error. There is also a case where a zero result can be marked negative.

I want correct base-36 results for any int, sign-correct division, a DivideByZeroException on a zero divisor, and zero never shown as negative.

The int constructor and Assign(int) find the number of base-36 digits by growing exponentvalue until it is strictly greater than testNum. Both testNum and exponentvalue are int. Any value of 36^5 or more needs exponentvalue to pass 36^6, which is beyond int.MaxValue. The multiplication then overflows, so the loop produces garbage or never ends properly. 60466176 is exactly 36^5, the first value that hits this, and it should print as "100000". Widening testNum and exponentvalue to long in both places fixes the digit search. The per-digit quotient is still below 36, so I cast testNum / exponentvalue back to int for digitvalue. The existing subtraction then runs in long. int.MaxValue should come out as "ZIK0ZJ".

In the string-assigning branch, a leading minus sets Negative. The else branch only stores the string and leaves Negative as it was. So a BigNumber built from "-5" and then given "A" still reports itself negative. Setting Negative = false in that else branch fixes it. It is the same pattern the int paths already follow.

Further down, one operator ends with a branch that sets newBigNumber.Negative = true unconditionally. When the magnitudes cancel, that produces a negative zero. Later comparisons or ToString may treat that differently from plain zero; I still need to check how they handle it. I'll make that branch set Negative only when NumberString is not "0".

Division has three problems. First, chunk starts as Substring(0, pointer), where pointer is the divisor's length. This throws when the dividend is shorter, as with "5" / "ZZ". Clamping the length with Math.Min fixes it. The loop condition endLoc <= bigNumber1.NumberString.Length is then false from the start. The quotient stays at its initial zero, which is the right answer for those inputs. Second, there is no zero check, so I throw DivideByZeroException after leading zeros are removed. This matches what .NET does for integer division, and callers will expect it. Third, the sign is never set, and a negative divisor goes straight into DividePositive and into chunk -= divided * divisor. Those steps are meant to work on magnitudes. chunk only takes digits from NumberString, so it is already a magnitude. The divisor is the one that needs fixing.

For the divisor I make a copy with new BigNumber(bigNumber2) and clear Negative on the copy. I don't flip the flag on bigNumber2 itself, because that would change the caller's object for the rest of their code. After RemoveLeadingZeros, I set the result's sign to bigNumber1.Negative != bigNumber2.Negative. That result is false when the quotient is "0", for the same negative-zero reason as above. The doc comment on the operator currently says the sign is not set. It has to describe the new sign rule and the exception instead.

The tests should cover these cases. "5" / "ZZ" should give "0". -100 / 7 and 100 / -7 should both give "-E". "5" / "0" should throw DivideByZeroException. new BigNumber(60466176) should print "100000", and Assign(int.MaxValue) should print "ZIK0ZJ". new BigNumber("-5").Assign("A") should print "A". The existing positive division cases, such as "HELLOWORLD" / "ABC", should keep passing unchanged.